The import reflection class exposes the layout's module name as a string property called Modulo, which collides with the Modulo enumeration the code now uses everywhere (Modulo.Folha, Modulo.Radar). Code inside or deriving from this class cannot reach the enumeration cleanly. The module name should stay available under an unambiguous name.

RadarImportacaoReflection has a four-argument constructor that chains to the three-argument one and then stores the module string in a public property named Modulo with a private setter. Other code is moving from Rh10Modulo and similar types to a single Modulo enumeration. Inside this class, or a subclass, the simple name Modulo binds to the string property first. A reference such as Modulo.Folha would then look for a member on string and fail, or need full qualification. Because the property is a string and not the enum, C#'s allowance for a member named like its own type does not help.

Renaming the property to NomeModulo is cleaner than qualifying every enum reference. I keep the constructor parameter, the private setter and the doc comments, and update the summary's reference. Any callers that read .Modulo on this class still need a look and must switch to NomeModulo. A test should check that the four-argument constructor stores the given name in NomeModulo.